When a public speakers update package is imported, the congregations and speakers lists come back empty even though both files are present and the transfer key is correct. The import still reports success with no error, so users believe it worked and are left without any speaker data. Importing a package produced by our own export should decrypt both files and fill both lists, so that speaker scheduling has the data it needs.

Both files in the import are decrypted with DecryptArgon2idAES256_Auto, using the transfer key from appContext.Config.PUBLIC_SPEAKERS_TRANSFER_KEY and string.Empty as the third argument. When decryption fails, IsSuccess() is false, the deserialize step is skipped, and the lists stay empty. The comment in the code confirms the package is still reported as successful with an empty error string, which is why nothing visible goes wrong. The most likely cause is that the third argument must match the value used when the files are encrypted. The export side probably passes "localData", so passing an empty string here makes every decryption fail. I still need to check the export code to confirm that value.

I will change both import calls to pass "localData". I could instead change the export side to pass an empty string. That would leave packages that users have already exported unreadable, so aligning the reader with the writer is the better fix. Because the value now appears in several places, it could become a shared constant. I should also check whether other callers of DecryptArgon2idAES256_Auto in the project pass an empty string for data the exporter wrote with "localData".

The silent-success behaviour on failed decryption is a separate problem and is out of scope here. A test should export a small congregations list and speakers list, import them, and assert both lists come back populated with matching content. It should also confirm that a missing speakers file still makes ReadAllText throw, so the catch returns the exception text.